There is no single place in the helper layer that gives one owner's details by id. Callers that want an owner's display name or mailing address build it themselves from the raw owner row and look up the tambon, amphoe and province names separately. We want a helper method that takes an owner id and returns that owner's details. They should include the full name and a written-out Thai address. The method should return nothing when there is no such owner, so screens and reports show owners the same way.

The helper class has a DatabaseContext, ccc, which exposes Owner and an OwnerDetailsView that carries the tambon, amphoe and province names for an owner. Nothing here puts these together into one owner record. The OwnerDetail model has fields for name, long_address, the address parts and the area ids. I will fill it straight from the Owner row and take only the place names from the view. Both are read with AsNoTracking because this is a read-only lookup.

If the owner row is missing, the method returns null and does not throw. The view row may be missing even when the owner exists. In that case I use an empty OwnerDetailsView so the three name checks simply skip. The long address starts from owner.address. Then, in order, it appends moo, soi, road, tambon, amphoe and province, each with its Thai label, and then the zip code after a plain space. Any part that is null or empty is left out. The name is prefix + fname, then a space, then lname, with no space after the prefix. The asset counts on OwnerDetail are not filled in here and stay at 0. The doc comment says so, so callers know to get those elsewhere.

A test should insert an owner with moo, soi and road set and matching province, amphoe and tambon rows. It should check the exact long_address string and the name, and that counts are 0. It should also check an owner with empty optional parts, so that no labels with no value appear. A third check is that an unknown id returns null. Whether any controller should expose this method still needs a look.